The legend overlay definitions store their overlay option under inconsistent, unclear names: some use `oax`, others `_overlayOption`. This makes the chart legend code hard to read and maintain. Every definition should refer to that stored option by one clear, consistent name, with chart behaviour unchanged.

Here, `_getBarLineOverlayOption` returns `oax`, and `_buildOverlayView` reads `oax.type` to decide whether to build a BarLine view for a cartesian bar series. The reference band, trendline, waterfall connector and annotation definitions also use `oax`. The needle and reference line definitions use `_overlayOption`. These all probably point at the same option field inherited from a shared base, so the naming split is pure noise. I'll rename that field to `overlayOption` and update every reader, instead of adding aliases, so there is one name and nothing to keep in sync.

The base class declaration has to change too, and I still need to look for any other subclass or caller that reads the old names. Behaviour must stay identical. The type check, including the `TextResources.DecodeText` argument, stays untouched. A test should confirm that the project builds, and that each `_get…OverlayOption` getter still returns the option passed to the constructor. It should also confirm that `_buildOverlayView` still returns the same views for matching and non-matching plots.